Command icons are inconsistent across the application. The same action shows different glyphs in different views: Remove is scissors in one place and a trash can in another, and Import reuses an edit-page icon. Each common action, such as import, export, remove and clear, should have one purpose-named glyph used everywhere, so toolbars read consistently.

In this view the Import, Remove and Clear commands borrow glyphs named for something else. Import uses GlyphType.Edit_Page, which is also the icon for Create elsewhere. Export uses File_Export, Remove uses Edit_Cut and Clear uses Edit_Delete_Rows. Other views give these same actions different icons, such as Trash, Reset, ObjectsSizeRemove or DirectoryList_Remove. The cause is that glyphs were chosen per view, by appearance, rather than by what the command means. I am moving this view onto the semantic set that the other editors are adopting: EditorImport, DesignEditorExport, ItemRemove and ItemClear.

The alternative is to keep the old names and just pick one visual per action. That still leaves names like Edit_Cut saying nothing about removal, so the drift would come back. Captions and actions stay as they are. Only the glyph changes. Every view with the same commands needs the same treatment, and I still need to check whether the old enum members are referenced anywhere before dropping them. A test should check that every Remove and Clear command across the features resolves to ItemRemove and ItemClear, and that each new GlyphType value maps to a real image resource.